The PostgreSQL and Redshift parser partial classes no longer build in this project. They import namespaces that the project does not reference and wrap themselves in namespaces that do not line up across the partial parts. They also compare `recoveryMode` against several `SyntaxErrorRecoveryMode` values (LLStar, BuildHierarchy, PartialParsing, CheckTokenSet) that the recovery-mode type here probably does not define.

The parser sources need to compile against the libraries this project actually has. Recovery-specific behaviour should keep working: clearing cached predicate results and confirming look-ahead when an optional branch is skipped. Until then, nothing that depends on these parsers can be built or tested.

In `PgSqlParser`, recovery-specific work is gated on `recoveryMode == SyntaxErrorRecoveryMode.LLStar`. This covers the `synpredHelper.Clear(backtracking)` call in the finally block, which only runs when `backtracking == 0`. It also covers the `ConfirmLookAheadTokens(-1, true)` calls in the else branches after an optional alternative (`alt610`, `alt1113`, `alt1179`, `alt1181`, `alt1203`, `alt1200`, `alt1212`) is not selected. The companion Redshift parsers do the same thing, but each compares against a different enum member: BuildHierarchy, PartialParsing or CheckTokenSet. The one that uses CheckTokenSet even fully qualifies it as `Devart.DbForge.SyntaxErrorRecoveryMode`. The mode that probably exists here is `Full`, so every one of these comparisons should point at it. That keeps the behaviour: clear the cache at the outermost level and confirm look-ahead when recovering.

The build also fails on the using block. It pulls in `Devart.DbForge.DbObjects`, `DbSchema.PgSql`, `Interfaces`, `LanguageService.Paths`, `RdbParser`, `Common.PostgreSql`, `Resources` and similar namespaces that this project probably does not reference. I will drop those imports. I will not try to satisfy them with stub types, because the shown code paths need nothing from them.

I will put the same single-line set of imports at the top of every parser part: `LanguageService.PgSql`, `LanguageService`, `DbForge`, `SqlComplete`, `DeclarationRepository`, `Shell`, `Antlr.Runtime`, `Antlr.Runtime.Collections`, `System` and `System.Collections.Generic`. That gives all parts one common baseline. Some of these imports repeat ones already in a file, which only yields a duplicate-using warning, not an error. I still need to check that `Antlr.Runtime.Collections` resolves in the referenced runtime.

The namespace wrappers are the subtler problem. `PgSqlParser` currently sits in `Devart.DbForge.LanguageService`, one Redshift part in `Devart.DbForge.LanguageService.PostgreSql`, and another in `Devart.DbForge.LanguageService.PgSql.Redshift`. Partial class parts only merge when they share a namespace. I will remove the wrappers so that every part lands in the same, global, namespace. `PgSqlParser`'s closing brace goes with its wrapper; only the trailing comment stays.

Someone still needs to check whether any other partial part of `PgSqlParser` or `RedShiftSqlParser` still declares a namespace, and whether callers or base types such as `PgSqlParserBase` are referenced through a qualified name that would now break. The two Redshift parts in particular declare different classes, `RedShiftSqlParser` and `RedShiftPlParser`, so they never merged. After this change they still will not.

The other parts also rely on API shapes that differ from what the runtime here probably offers. `RedShiftSqlParser` calls `input.Index()`, which should be read as the property `input.Index`. `RedShiftPlParser` treats `CHECK_ARRAY_1474` as `List<String>` where `EmanateFollowTokens` probably takes `int[]`. Those need the same alignment, and the check arrays used by `EmanateFollowTokens` and `MetaIdentifier` in `PgSqlParser` should be confirmed to have matching types. Several comments still describe the behaviour in terms of "LLStar recovery". They remain accurate about what the code does, just not about the mode's name.

For tests, the first bar is that the parser project compiles. Beyond that, a test should parse a script in `Full` mode where an optional clause is absent, for example a statement without a trailing `StatementDelimiter`. It should assert that the look-ahead tokens are confirmed and that the predicate cache is cleared only at `backtracking == 0`. A second test should run a non-recovery mode and check that neither side effect happens.